Three small helpers in the engine are broken. Truncating a DateTime to months or years throws ArgumentOutOfRangeException instead of returning the first day of the month or the first month of the year. The reflection-based object comparison blows up when a type has an indexer property. And when the ClearHardwareInfoOnStartup setting is missing or unparsable, the attempt to store the default false value fails rather than saving it to the config. All three should work: truncation should give a valid date, comparison should ignore indexers, and the missing setting should be written back.

CutDateTime builds a new DateTime and replaces each component below the threshold with a literal. The literal is 0 for every part, but DateTime needs month and day to be at least 1, so any threshold coarser than Days throws. The existing comment even says this. Hours through milliseconds can stay 0. The fix is to use 1 for month and day. A test should cut a mid-month date at Months and expect day 1 with the time zeroed. It should also cut at Years and expect January 1 of the same year.

The equality helper loops over every property and calls GetValue(obj, null) on both objects. For an indexed property, such as an Item indexer, that call throws because the index arguments are missing. I skip any property whose GetIndexParameters() is not empty. I can't compare such a property without knowing which indices matter, and the other properties already describe the object's state. Only the Equals call is guarded, so the loop and its early return on the first mismatch work as before. A test should compare two equal instances of a type with an indexer and expect true. It should also check that a difference in a normal property still gives false.

In the ClearHardwareInfoOnStartup getter, a failed TryParse leaves result false. The code then assigns that value straight into ConfigurationManager.AppSettings. That collection is read-only at runtime, so the write probably throws, and it would not persist to the file anyway. I route the write through the UpdateAppSettings helper, which probably opens and saves the configuration. I still need to confirm its signature. The log message and the returned false stay the same.